The FluentFTP-backed client cannot download files: calling Download always returns -1 without contacting the server, so any feature relying on it silently fails. Upload also reports success even when FluentFTP says the transfer did not succeed. Download should actually fetch the remote file to the local path, raise the same transfer-progress events as upload, and both operations should return 1 only on a real success and -1 otherwise. The FTP info type should be referenced as a standalone type.

Right now Download in the FluentFTP class is a stub that returns -1 unconditionally. Upload calls conn.UploadFile, ignores the FtpStatus it gives back, and returns 1 whenever no exception is thrown. That means a failed or skipped transfer that FluentFTP reports through its status rather than an exception looks like success to callers. I'll have both methods map FtpStatus.Success to 1 and anything else to -1, matching the "-1 on failure" convention the class already uses. I'll also switch the field and the Open parameter from the nested FTPManager.FTPInfo to a top-level FTPInfo. That assumes the type has been moved out of FTPManager, and the other implementations of IFTP still need a look so they match.

For Download I'll mirror the upload path. I'll build an Action<FtpProgress> that raises FileTransferProgress with LocalPath set, FileProgress as p.Progress / 100.0, IsComplete when p.Progress == 100, and Speed from p.TransferSpeed. Then I'll call conn.DownloadFile(localPath, remotePath, progress: progress). Exceptions, such as a null connection before Open or network errors, are caught and turned into -1, the same as in upload.

A test should cover several cases. A successful download returns 1 and fires a completing progress event. A missing remote file or an unopened client returns -1. An upload that FluentFTP reports as non-success now returns -1.